The device setup code applies configuration XML files from three places: add-in files, the common MobileSMARTS.exe.xml next to the installer, and the instance's own Client Installer copy. All three go through a helper named as if it were only for add-ins. Every config file should be loaded through the general config-loading routine, so the code reads correctly and stays consistent.

Right now the add-in loop and SetupCommonConfigXml both call SetupAddinConfigXml with the same arguments: the file path, the RemoteDevice, the remote app path, the local and remote database paths, and the progress form. The name suggests add-in handling. Yet SetupCommonConfigXml passes it the common MobileSMARTS.exe.xml and then the instance's Client Installer copy. The comment there says the instance config is applied second so its registry values overwrite matching ones. The routine is really a general config loader, and LoadConfigXml is the name that says so. I'll point all three call sites at LoadConfigXml and keep the argument lists and the order unchanged, so the override behaviour stays as it is.

I'm not adding a separate wrapper for the common case, because the work is the same for every file. I still need to confirm that LoadConfigXml exists in this class with a matching signature, and that nothing else still calls SetupAddinConfigXml. The add-in call keeps its try/catch as it is. A check should confirm that when the instance config and the common config set the same registry value, the instance value wins, and that a failing add-in config is still caught.